The chart draw classes in ChartDraws have cryptic local names such as d, cd, lcd, od and hd, and some locals are read but never used. That makes the line, candle and volume drawing code hard to follow and review. The wanted outcome is clear names and no dead locals, with identical rendering.

In this line-drawing Draw method, `d` holds the close point's Y and `lcd` holds the previous point's close Y. The line runs from (lastX, lcd) to (x, d) in MinutLineColor at width 1.4. `cd` reads `value["close"].Value` but nothing uses it. The abbreviations suggest "close data", but here they are screen coordinates, not prices, which is misleading. I'll rename them to `y` and `lastY` and drop `cd`. I'm keeping the drawing calls and the `ContainsKey("close")` guard exactly as they are, so output can't change.

The same cleanup applies to the sibling drawers. The candle drawer gets openValue, closeValue and lastCloseValue, and loses its unused high/low values. The volume drawers lose their unused `cd`. The base Draw documents and names its second coordinate `y`, but it is really the previous x, so it becomes `lastX`. Subclasses that reference that parameter probably need a look. Existing rendering should stay pixel-identical, so a snapshot comparison of drawn charts is the check.